The zlock component should stop a body from rotating about the Z axis. Right now it leaves a malformed, partly rotated orientation instead of removing the Z rotation. A body turned purely about Z should end up with no rotation at all.

Today zlock pins the rigidbody's position z to 0. For rotation, it copies rigidbody.rotation and sets the quaternion's z component to 0. That component is not an angle. Zeroing it leaves a quaternion that is no longer unit length and still encodes part of the turn. The current test even locks this in: it expects x = 0.1, w = 0.8 to survive, which is not normalized. I would rather work in angle space. I convert with rotation.eulerAngles, keep x and y, rebuild through Quaternion.Euler with z set to 0, and write that back.

The test should use a rotation of exactly 90 degrees about Z and expect the identity, Quaternion with w = 1, with the position z still clamped. Euler decomposition can produce floating-point noise. It is probably worth checking whether Quaternion equality here uses a tolerance before relying on an exact match.